On a car part's product page, the fetched product wipes out the page's preset model. As a result, adding to cart or changing store can act on the wrong or missing product, and the store change can fault in the background. The product page also never shows the tested badge or the chemical warning for single articles. All of these should work.

Today the refresh passes `model is T productModel ? productModel : default` to `UpdateModel`. By the existing comment, `UpdateModel` stores that default and returns. A car part's page fetches a plain product rather than a T, so its preset model is replaced with default. Later work that relies on the stored model then has nothing to use, probably including add-to-cart and the unawaited store-change work, which would explain a fault. I'd rather not teach `UpdateModel` to ignore default, since other callers may rely on it clearing. Guarding at this call site keeps the preset model whenever the fetch isn't a T. The later reads still use the fetched `model`, so description, documents and stock keep refreshing.

In the same non-null block I also refresh `IsTested` from `model.IsTested` and `model.TestInformation`. For single articles I refresh `ChemicalInformation` from `article?.ChemicalClassification`, because `article` can be null. Tests should open the second car part and check its title, price and stock. They should add it to the cart and check the article id, then switch store and assert no unobserved task exceptions. They should also check that a tested product shows its badge and a chemical single article shows its warning.